The add/edit blacklist dialog runs its own number check before handing the entry to the blacklist screen. A blank number gets the dialog's "invalid number" message rather than the screen's own empty-entry error, and the dialog also enforces a numeric rule of its own. The dialog should leave validation to the blacklist screen, so users see one set of rules and messages, and a valid entry should still save to the tenant.

Today okButton_Click trims the number. If it is empty, or if it fails Utilities.NumericRegExp once a trailing * is stripped, the dialog marks the field with Utilities.SetError, shows "editext.blacklst.invalidnumber" and returns. Only after that does it call _owner.AddItem or _owner.EditItem. Those owner methods already check that the number is not empty and not listed twice, so there are two places holding the rules, and for a blank number the user gets the dialog's wording, not the list's. I will delete the dialog's check and always delegate, closing only when AddItem or EditItem returns true. The class summary should then say that the owner does the checking. Removing the numeric regex means the dialog no longer limits the number format, so which formats pass now depends on the owner. That needs a look to confirm it is acceptable.

The test should start with no blacklist node. It opens the dialog on the BlackList screen, enters " " and confirms that the on-screen messages include "editext.blacklst.emptyblkerr". Entering "0900123" with description "spam" should give no messages. Invoking the non-public OnApplyButtonClick should also give none. After that, the tenant should hold exactly one BLACKLIST_ property, with value "0900123" and description "spam".